On Android, the custom time picker does not get both of its custom behaviours. The typeface styling and the handling of a time picked in the dialog sit in two separate renderers, and only one renderer can serve the control. One renderer should do both.

Right now the dialog callback lives in CustomTimePickerRenderer_temp. It is its own TimePickerRenderer subclass with its own constructor. Its OnElementChanged casts e.NewElement to CustomTimePicker and keeps it in the customTimePicker field, and it implements TimePickerDialog.IOnTimeSetListener. The typeface work, which uses a throwaway EditText, is in CustomTimePickerRenderer. Xamarin.Forms uses one renderer per element type, so whichever class serves the control, the other class's behaviour is lost.

I'll make CustomTimePickerRenderer partial and keep the dialog code in its own file as another part of the same class. That keeps the two concerns apart without having two renderers. The _temp constructor and its OnElementChanged go away. The cast into customTimePicker moves into the main OnElementChanged, still guarded by a null check on NewElement. The main file then needs an ExportRenderer attribute for MobileTAv4.Helpers.CustomTimePicker and the Helpers using. The cast only works if the renderer is registered for CustomTimePicker alone. I should check whether anything else still registers or refers to the _temp class. A test should check both behaviours on one control: picking a time still runs OnTimeSet, and the typeface is still applied.